The UniApp and WeiXinApp copy branches no longer build because they call the path-rewrite and marker filters on `FileFilters` as static members, and those filters are now reached differently. The copy step should compile again and keep filtering and renaming files exactly as before.

For UniApp targets this branch calls `Utility.CopyDirectory` with `FileFilters.CombinePathReplacedA` and `FileFilters.HasNoMarkerA`. For WeiXinApp it uses the B variants. Each pair is passed as a method group, as if the members were static. `FileFilters` is probably being moved to a single shared instance, since another caller now passes `FileFilters.Instance.MatchNodeFilterA` and `MatchNodeFilterB` as `ValidationCheck` delegates. With that move, the static references in this file stop resolving.

I plan to go through the shared instance rather than construct a new `FileFilters` in each branch. That keeps one filter object across callers and follows the other files. Binding a delegate to an instance method should not change what `CopyDirectory` receives. It still gets a path rewriter and a predicate, along with `ResourceKeys.LibFolder()` and the `true` flag, which stay unchanged.

A test should copy a sample tree for each target type. It should check that marked files are skipped and that paths are rewritten the same way as before. It should also confirm that the A and B variants have not been swapped.